In the stock PDF grid, splitting a name cell at the cursor writes the left part into the cell. But once editing ends, the cell can get its old full text back. Entering a quantity can also start recalculation from cells written during the box-count check. Splitting and merging names should leave exactly the expected rows. The tests should check this strictly, not just the first few rows.

When the split branch runs, it sets the cell's Value to solMetin. The editing TextBox, however, still holds the full original text. When the edit closes, that stale text is probably committed back over the cell, so the split does not stick. The fix is to also set editingTextBox.Text to solMetin, so the editor and the cell agree. Separately, when a quantity is entered in column 2, KutuiciAdetKontrol writes other cells. turKontrol is what normally stops FisTutariHesapla from recursing. So I save turKontrol, set it to 0 around that call, and restore it afterwards, rather than adding a new guard flag.

In the test, the backspace merge currently asserts only Sutun(f, 1).Take(3). That would hide leftover or duplicated entries. I want the whole column to equal "ÇAY  SİYAH", "ŞEKER", "KAHVE". I also tidy the Tus helper. I drop the explicit grid.Focus(), the SelectionLength reset and the temporary variables. The helper keeps BeginEdit, setting SelectionStart, calling ProcessCmdKey, and EndEdit. Its summary now says it leaves the cell, since EndEdit is exactly where the write-back would show.